The app is getting its own start screen, wait window, self-closing message and parcel detail screen. The region list must fit that work. It should no longer depend on the OpenNETCF Windows CE forms namespace, and other screens need a second region-list type to refer to.

The region list file opens with one long using line. Among others, it imports OpenNETCF.WindowsCE.Forms next to OpenNETCF.WindowsCE and OpenNETCF.WindowsMobile. The new windows are written as plain System.Windows.Forms forms. These are Loading, Splash, MessageBoxTimer and PacketInfo, and they probably replace whatever this file used from that namespace. So I drop that one import and keep the rest, so nothing else in the file loses a type. I still need to build and check that no remaining code in RegionList resolves a name only through that namespace.

I also add an empty public RegionListL deriving from RegionList, in the same namespace. What the L suffix means is unclear. Presumably some other code creates or refers to this type, so I keep it a bare subclass and put no new behaviour in it. A test should check that the project compiles without the removed import. It should also check that RegionListL can be created and behaves exactly like RegionList.